The ad browser's text box draws nothing when its options come from the four-argument constructor, because the text ends up at zero size. When a scale is set, lines at any scale other than 1 are spaced wrongly. Text whose line starts with a newline, or with a character wider than the box, can crash the wrapper. Text should draw at full size by default, lines should sit exactly one scaled line apart, and these inputs should wrap without failing.

In DrawTextBox, lsize is already font.MeasureString(sb) * options.Scale. Advancing pos.Y by lsize.Y * options.Scale scales the line height twice, so lines are spaced by the square of the scale. I'll advance by lsize.Y plus AddedLineSpacing. The constructor that takes cutoff, alignment, color and spacing never assigns Scale, so it probably stays at its default of zero and everything collapses to nothing. It should set Scale to 1. The wrap step has a separate fault. When no space has been seen, lastspace becomes i - 1, which removes one character. If sb holds only that one character, such as a leading '\n' or a single glyph wider than the region, sb becomes empty and the sb[sb.Length-1] check indexes out of range. When sb.Length is 1 I'll use i instead, so nothing is removed and the character stays on its own line.

The wrapper in TextExtensions has the same lastwhitespace logic and needs the same guard. A test should draw "A" with the four-argument options and expect ink. It should then draw "A" and "A\nA" at Scale 2 and check that the second line starts about 2 × MeasureString("A").Y lower, give or take a pixel.